Batted balls from strong hitters carry too far. Carry grows with the square of exit velocity, so every extra mile an hour adds more than the last, and top power hitters reach distances far beyond what the rest of the game is tuned for. Low line drives also lose too much carry compared with balls lifted near 45 degrees. Carry should rise steadily with how hard the ball is hit, and top-end exit velocity should come down a little.

Today `Hit` computes exit velocity as 50 plus 0.15 times pitch speed, plus (25 + 0.35·power) times contact quality. Distance is the vacuum projectile range, v²·sin(2θ)/g converted to feet and scaled by 0.68. Because that is quadratic in speed, the gap between a 100 and a 110 mph ball is far larger than between 60 and 70, and high-power batters run away with it. The sin(2θ) factor also cuts a 15-degree liner to half of its 45-degree carry. I'll replace this with a linear rule of 6.6 feet for each mph above 38, a rough bunt speed. Below that, carry is zero. I'll multiply by the square root of sin(2θ), which keeps 45 degrees best but lets flatter or steeper hits keep more carry. I'll also trim the power coefficient from 0.35 to 0.3 so the fastest balls come down somewhat.

A quick check at 45 degrees: a ball at 38 mph or slower carries nothing, and each mph above that adds 6.6 feet. Negative launch angles give a negative sine, so I clamp it at zero before taking the root to avoid NaN. The old code returned zero there too. Launch angle is still clamped to -20..75 degrees. I'll update the header comment to state the new rule. Tests should pin zero carry at or below 38 mph and 6.6 feet per mph at 45 degrees. They should also check zero rather than NaN for downward hits, and that the miss path still returns false.